On the playback screen, several toolbar buttons do nothing when clicked: 計測 (stopwatch), ズーム (zoom), 速度 (speed) and G. The stopwatch should appear only while its button is pressed in. The zoom button should open and close a list of magnification levels, and picking a level should apply it to the video. The list entries should be drawn with an icon and a centred label. The speed and G buttons should show or hide their meters, and the choice should be remembered in settings. When playback stops, the stopwatch button should pop back up. Without these, the controls are dead weight.

The form already lays out btnStopWatch, btnZoom, btnSpeed, btnCircleChart and a hidden owner-drawn-looking cmbZoom in the designer. None of them has an event hooked up, so clicking them changes nothing on screen. The code-behind also has no handlers for them. The fix is to write the handlers in the form class and wire them in the designer file. Each handler follows the pattern already used in this form: a try/catch that logs through DataLibrary.Util.Loggers with GetMethodName() and shows a warning MessageBox.

For the stopwatch, the simplest approach is to tie stopWatchDialog.Visible to btnStopWatch.Checked. I considered toggling the dialog on its own and reading its state back. That would let the button and the dialog drift apart, so I drive everything from Checked. There is a catch. The existing stop-playback path hides stopWatchDialog when PlayStatus becomes Stop, and it leaves the button pressed. I also set btnStopWatch.Checked = false there, so the next click shows the dialog again instead of appearing to do nothing.

Zoom is different because the button's pressed state should mean "currently magnified", not "list open". The click flips the check automatically. So in the handler I overwrite btnZoom.Checked with playMoviePanel.IsZoom() and toggle cmbZoom.Visible. Using SelectionChangeCommitted rather than SelectedIndexChanged on the combo means only a real user choice applies a scale, not a programmatic binding change. The handler hides the list and calls playMoviePanel.SetScale with the selected value cast to double. That cast assumes the data source's value member holds doubles, which I still need to confirm where cmbZoom is bound. The button's check may also need refreshing after SetScale. I'll check whether the zoom panel does that elsewhere, because right now the button only re-syncs on its next click.

The DrawItem handler has to return early when e.Index is negative, since it can fire with -1. It draws the background and then Properties.Resources.button_zoom_10 at the item's location. It reads the text from the DataRowView's "NAME" column and centres it with TextRenderer. This only has an effect if cmbZoom's DrawMode is owner-draw. I need to verify that setting in the designer, because the snippet I'm touching only sets Size, DropDownStyle and Visible. Using the same icon for every row is intentional for now.

The speed and G buttons write their Checked state into Properties.Settings.Default.dispSpeed and dispCircleChart, then set pnlSpeed and pnlCircleChart visibility to match. I assume those settings already exist and are read at startup to restore the buttons. It is worth checking that Settings.Default.Save is called on close, or the values won't persist.

To test, I would check four behaviours. Toggling 計測 shows and hides the dialog. Stopping playback unchecks the button. Clicking ズーム repeatedly toggles the list while the button's check stays equal to IsZoom(). Choosing an entry hides the list and calls SetScale with the chosen value. For 速度 and G, the panel visibility and the saved setting should both follow the button's checked state.